The code refers to the residential building type under several names: `BuildingTypeEnum.HOUSE`, `RESIDENTIAL`, and the misspelled `RESIDENTAIL`. These do not agree with a single enum member, so the project does not build cleanly. Every check for a residential building should use one consistent name. This matters most for the happiness quest, which has to find the target house and tell whether its rent is ready to collect.

In the cancelable quest, `ShowReachHappinessDestination` looks for the destination building with `FindFirstTile<ITileBuilding>`, matching on `tile.BuildType == BuildingTypeEnum.HOUSE` and `CheckId(task.destID)`. `CanReachHappiness` uses the same match and also requires `BuildState == BuildingState.RENT_COLLECTION_COMPLETE`. The residential type is being settled under the single name `RESIDENCE`, and the same name is going into the tutorial, the residence and build info windows, the not-enough-money window, `AutoBuilder` and the other quest partial. Once that happens, `HOUSE` is probably no longer an enum member, so this file will not compile as it stands. I am renaming the enum member in both lambdas rather than keeping an alias, because an alias would leave two names for one concept. The `using` directives at the top (`IL`, `Domain.People.HelperClasses`, `AssemblyCSharp.Domain.ServerCalendar` and the `Err` alias) look unused here, and some of those namespaces may not resolve, so I am dropping them. I still need to check that nothing in this partial uses them.

Behaviour should not change: the arrow and map marker still point at the matching home, and `CanReachHappiness` still returns false when the task is complete or rent is not ready. A test should check that a residence with the matching `destID` in the rent-complete state is found, and that a non-residential building with the same id is ignored. I also need to search the rest of the project for any remaining `HOUSE`, `RESIDENTIAL` or `RESIDENTAIL` uses.